The surface grid element code builds its 2D display objects and loads profiles using bare numbers cast to enums: behaviour flags written as 7 or 3, and an IO category written as 109. Nobody reading the code can tell which behaviours the polygons and mesh objects get, or which profile category is used, without looking up the enum definitions. Please express these values through the named enum members so the intent is readable and survives any future reordering of the enums. Runtime behaviour must stay exactly the same.

Today the grid element creates a `V2DPolygon` from the collected field contours and a `V2DMeshObject` for the visualization mesh, both with `(V2DObjectBehaviorFlags)7`. The front-view display items get `V2DPolygon` objects with `(V2DObjectBehaviorFlags)3`. When profiles are loaded, the code indexes `IOManager.IOCategories` with `(AECCategoryType)109` before asking the register for a loader by the ".profile" extension. All of these work, but they say nothing to a reader. The literal 7 also quietly depends on the flag enum's bit layout, and 109 depends on the ordinal position of a member in a large category enum.

The fix is to spell each value with enum members. For the behaviour flags I intend to use `Selectable | Visible | Snappable` in place of 7 and `Selectable | Visible` in place of 3. That reading assumes `Selectable`, `Visible` and `Snappable` are the three lowest single-bit values, so their union is 7 and the first two give 3. I still need to open the `V2DObjectBehaviorFlags` definition and confirm the exact values, because picking the wrong pair for 3 would silently change which front-view items can be snapped to. For the category I plan to use `AECCategoryType.MetallRundrohre`, after checking that it really is the member with value 109. The name is unclear for a generic profile loader, but matching the existing number matters more than the name. Choosing a different category would change which register is searched.

I prefer writing the combined members inline at each call site over adding a shared constant or a helper. The combinations appear only a few times, and an inline OR shows the reader exactly which behaviours each object gets. A named constant would just move the question somewhere else. I also won't change the values themselves, for example making the front-view polygons snappable. That would be a behaviour change, and this cleanup should not carry one.

Nothing else in the project has to change: the constructor signatures and the `IOCategories` indexer already accept the enum types. Other places in this file may use similar numeric casts and are probably worth a quick look. A test should pin down that the flags passed equal the old numeric values, 7 for field polygons and the mesh object and 3 for front-view polygons. It should also check that the category key used for profile loading still resolves the same `ProfileLoader` as before, so the build produces identical objects.